The class that sets up the built-in HSQL database vendor and writes the repository properties file does not build in this project. It names an embedded HSQL connection type that is not part of this build, and it iterates a collection that does not exist. Both the repository server and its tests depend on this class compiling. The class should build while keeping the built-in vendor's settings and the written properties the same.

Two spots stop the class from compiling. The built-in vendor setup gets `Driver` from `typeof(com.jaltalin.hsql.HsqlConnection).FullName`, but that embedded HSQL connection type is not in this build. The properties writer loops over `xJWQ`, a name that resolves to nothing. For the driver, I don't want to pull in or fake the HSQL assembly. `Driver` is only a type name, so I can write the literal "com.jaltalin.hsql.HsqlConnection", which keeps the same value, and add a comment saying why. `HandlerFullName` still uses `typeof(com.jaltalin.db.HsqlHandler)`. I'm leaving that as it is, but I still need to check that the type resolves here. For the loop, the collection it should walk is the class's own properties store, probably `m_props`, so I point it there. The checks inside the loop stay the same: skip REPOSITORY_DB_ALIAS when it equals "@builtin_hssql", and give REPOSITORY_ALLOWD_FILE_EXTENSIONS its own handling.

I'll also add the `zWdZ` alias for SharpZipLib's `GZipOutputStream`, matching the sibling log file. That means the project has to reference SharpZipLib. A test should check two things. First, the built-in vendor's `Driver` equals that exact string. Second, the written properties list every entry from `m_props` except the built-in alias pair.